On the route form, stops added to a route do not always get the next number in sequence. The number comes from whatever the stop box currently shows, not from the route's last stop. A new route can inherit numbering from another route, or repeat a number. Each route's stops should count up from 0001, following the last stop listed for that route.

The insert into CAD_ROTA_ORDEM builds ORDEM from Strings.Left(txtOrdem.Text, 4) plus one. The comment above it says the number is the last listed stop plus one, but txtOrdem.Text is the combo's current text, not its last entry. If the text is stale or points at an earlier stop, the new ORDEM follows that value. This probably happens after switching to a freshly saved route, or after selecting an earlier stop. So a new route's first stop may not get 0001, and a mid-list selection can produce a duplicate.

I'll read the last element of txtOrdem.Items instead, so the code matches the comment. When the list has no items I pass "", which keeps the existing Val("") = 0 path and gives 0001. The list is cleared and refilled from the route's own rows after each insert, so its last item should stay the highest ORDEM, assuming the select returns rows in ORDEM order. That ordering still needs a look. The test should create a second route, add two stops, and check that they are 0001 and 0002 under that route while the first route's stop is unchanged.